Packet values that contain bytes above 127 are corrupted. Incoming string and binary callback values, outgoing packet data and SAF samples are converted between bytes and characters through the machine's default encoding, so the result depends on the host's locale or runtime. On runtimes where the default is UTF-8, high bytes are mangled or expand into several bytes. Negative SAF samples and float values with high-bit bytes then decode wrongly. Each byte should map to exactly one character, values 0 to 255, on every machine.

Today three paths go through System.Text.Encoding.Default. The callback handler turns callbackBytes into a string, then cuts the value out with Substring(8) and trims 4 characters from the end. The write path builds data from the DataType character plus NewValue and sets length to NewValue.Length + 1. DecodeSAF turns 4-character and 2-character slices of Data back into bytes for BitConverter. All three assume one character per byte. That only holds by chance for a single-byte ANSI code page, and even then some characters 128 to 255 do not map back to the same byte values. Under UTF-8, a byte such as 0xFF becomes a replacement character on read and two bytes on write. That breaks both the character offsets and the length calculation.

The fix is to use ISO-8859-1, code page 28591, in all three places. It maps bytes 0 to 255 one-to-one onto the characters with the same values, so the substring offsets and NewValue.Length + 1 stay correct. I considered switching these paths to raw byte arrays instead. That would change the public string-based signatures such as DecodeSAF, so I am keeping the string shape. Characters above 255 in NewValue or Data cannot be represented and probably become '?'. The DecodeSAF doc comment should say that input must be characters 0 to 255. I should also check that code page 28591 resolves on every runtime we target without registering an extra provider.

Tests should use values whose bytes go above 127. One case is a float write and read round-trip with 100.25 instead of 42.5. The other is a DecodeSAF sample of 0xFF 0xFF 0xFF 0xFE, which must decode to -2 while the timestamp stays 258.